When the data offset argument is text that only partly looks like a number, such as hex digits without the 0x prefix ("AB888"), the tool fails instead of ignoring it. An unreadable offset should be treated like an offset of zero, leaving the game executable untouched.

The offset parser tests the argument against two regexes before handing it to Convert.ToUInt32. Neither pattern is anchored, so any text containing a digit passes the decimal test. "AB888" therefore counts as decimal, and Convert.ToUInt32 with base 10 throws instead of the code reaching the branch that sets offset to 0. The hex check has the same weakness: text that merely contains 0x followed by a hex digit passes, then fails in Convert.

I could catch the exception around Convert, but the code already has an explicit fallback that sets offset to 0, so the patterns should simply decide correctly. I'll anchor both with ^ and $ so only a whole hex or decimal string qualifies, and rewrite the comment to say this. Plain "0" still matches the decimal pattern and yields 0, so the existing zero-offset test still holds. I'll turn it into a theory over "0" and "AB888", asserting that the file's bytes are unchanged.